The handwork repository no longer lines up with the shared search model the other repositories are moving to. Its sort map and filter clause still use the old handwork names: sort keys with a direction baked in, such as EmpNoAsc, and filter properties like EmpNos, EmpNo, FromYearMonth and ToYearMonth. Handwork searches need to build against the renamed sort enumeration and filter object so the project compiles and handwork follows the same conventions as employee types and groups. The SQL each filter produces, and the way results are sorted, must not change.

Right now the static constructor fills SortColumnMap from HandworkSortEnumeration members named EmpNoAsc, IdAsc, MonthAsc and YearAsc, mapping them to [Emp_No], [Id], [Month] and [Year]. The filter clause builder reads EmpNos, EmpNo, Ids, FromYearMonth and ToYearMonth from the handwork filter and appends conditions against the given alias. The enumeration and the filter type are being renamed to the shared naming scheme, so these references will stop compiling. I also need to keep the WHERE text exactly as it is.

The renames follow what the employee-type and group repositories are doing. Sort keys name only the column: EmployeeNumber, Id, Month and Year. The "Asc" suffix suggested that direction lived in the key, and direction is probably handled by the shared sort-statement helper now, which I should confirm. The collection filter becomes EmployeeNumbers. The single-value filter becomes EmployeeNumberLike, matching EmpTypeNumberLike and GroupNumberLike elsewhere. The month bounds become YearMonthFrom and YearMonthTo so that the two names sort together. I'm only moving references. Every column name, operator and concatenated fragment stays the same, including the doubled spaces after IN and LIKE.

I could leave the handwork types alone and only adapt the call sites to the new search-info API. That would leave handwork as the one repository whose filter uses the older vocabulary. Callers building filters for several repositories would then have to remember which naming applies where, which defeats the point of the wider cleanup. Renaming now, while the neighbouring files are being touched, keeps the change mechanical and easy to review.

The behaviour to preserve has some edges. The IN list for employee numbers is still only emitted when the collection is non-empty, because an empty IN () is a syntax error. EmployeeNumberLike is still formatted straight into the SQL with LIKE and no wildcards, so it behaves as equality on the text form and is ANDed with the IN list when both are set. The year-month bounds still pack Year * 100 + Month and compare inclusively, so a single-month range still works when both bounds are equal. The Ids condition still binds @Ids. Whatever object is now passed as parameters, GetParameters() for the select and Filter for the count, must still expose an Ids property, and I need to check that for both queries. The inline comments still mention FromYearMonth and ToYearMonth by their old names, and I should notice that while I'm here.

Beyond this file, the handwork filter and sort enumeration definitions have to carry the new names. So does every caller that sets EmpNos, EmpNo, FromYearMonth or ToYearMonth, or picks one of the *Asc sort values. Any mapping layer or client contract that serializes these names needs a look too, since renamed properties can silently drop values if something binds by name.

A test should build the filter clause with each property set on its own and in combination. It should assert the exact SQL fragments: the IN list of employee numbers, the LIKE on Emp_No, the @Ids reference, and the >= and <= year-month bounds. It should also confirm that empty or null collections add nothing. A second check should confirm that each sort key maps to the same bracketed column as before.